Several scene tests reach for engine calls that the API surface these tests build against apparently does not offer: the generic FindObjectOfType<T> and Resources.Load<T>, Mathf.RoundToInt, Transform.childCount and GetChild, and a scene-wide FindObjectsOfType over BoxCollider. As a result they cannot build or run. The tests should check exactly what they check today: the title background, the Tips text, the quit dialog's ad link, the stage part layout and the chalk-line count. They should do so using only calls the test host supports, so the suite runs again.

In the title test, the background check reads BackGroundParent's transform, asserts childCount is 1, and matches GetChild(0)'s name against the BackGround\d(Clone) pattern. The Tips and quit-dialog tests fetch their component with the generic FindObjectOfType. The neighbouring stage tests do the same for Player and MapManager, load a MapParts prefab with the generic Resources.Load, and round positions with Mathf.RoundToInt. The chalk test counts every BoxCollider in the scene named "Line". These calls probably fall outside what the host provides, so the fix is to express the same intent through calls it does support.

The generic lookups become the typeof overloads with a cast, which behave the same. Resources.Load takes the type argument instead. Mathf.RoundToInt becomes a cast of System.Math.Round, which should give the same result for positions near multiples of MAP_WIDTH. For the background, GetComponentsInChildren<Transform> returns the parent itself plus its descendants, so "exactly one child" becomes a length of 2 with the clone at index 1. That relies on the parent coming first. It also probably skips inactive children, so the length check must not quietly mean something different. The chalk count moves from a scene-wide search to Runner.linedraw's children. That only holds if drawn lines really live under linedraw, and I need to confirm that in the Player code.

The assertions should keep pinning down the same behaviour. There is a single background clone with the expected name. The Tips text is "Tips その" followed by random + 1. The OpenURL target matches the adUrl entry for the shown adTex. The chalk-line count stays unchanged after Draw() once chalk is exhausted.